During the opening countdown of a game the item buttons already respond. If a player taps the sonar there, it can be used up before play has begun. Items should do nothing until the countdown ends, and the saved stock should stay as it was. The buttons should still show the right stock. Also, after going back to the main menu, the saved data should be in place as soon as the menu appears, not a moment later. A quick tap there should not act on empty data.

The current test opens the Game scene directly with a clock in stock and no sonar. It checks that bora3 shows and that the buttons track stock during the countdown. It never presses anything while bora3 is showing, so nothing covers an early press. I want to reach Game the way a player does. I will save a stock of two sonars, go through Splash, the info skip, StartBtn and the tutorial skip, and queue a sonarBTN click so it lands right after the scene loads. Then I assert that the sonar screen stays hidden and that CloudVariable2 is still 2. sonarBTN should still be enabled with sonarText at "2", and the hourglass should be disabled at "0". I would rather make the item handler ignore presses until the countdown finishes than disable the buttons for that time. Disabling them would break the rule that enabled state follows stock, and the test pins that rule. The same guard probably belongs on the hourglass handler too.

On returning to the menu, the existing test clears CloudVariables after MainMenu loads and waits 0.1 before checking that the values are restored. So loading is probably deferred. I now clear before clicking backToMainMenu and check with no wait. This requires the menu to read the saved values as part of loading, so the first input already sees real data. Where that load currently happens still needs a look.